Scene transitions in LevelModelController pass bare integers (1, 2, 3) to SceneConstant.ReplaceScene. Nobody can tell which scene each number means, and the calls break silently if scene indices shift. The calls should say, readably, which scene they target (loading, level, car).

Right now ShowLevelDelInvoke calls SceneConstant.ReplaceScene(this, 1, 2) and BackInvoke calls ReplaceScene(this, 1, 3). The first argument after the controller is apparently the loading scene, and the second is the destination. Going by the method names, 2 is the level scene and 3 is the car scene, but nothing at the call site says so. These are magic numbers that have to match whatever ordering the scene table or build settings use elsewhere.

I want named values on SceneConstant itself: LOADING_SCENE, LEVEL_SCENE and CAR_SCENE. SceneConstant already owns ReplaceScene, so the names sit next to the function that consumes them, which is better than local constants in each controller. Their values must stay 1, 2 and 3 so behavior doesn't change. I'll need to define them in SceneConstant and probably replace the same literals in the other controllers that call ReplaceScene. A check should confirm that both transitions still land on the same scenes as before.